Saving the campaign does more than it needs to. Each save computes a hash alongside the JSON text and sends it to the server with the save. We want the save to be just the serialized progress, stored locally and posted without the hash, so this path is simpler. Long doc comments in the save code should also be shortened.

Today the save method returns early for GameKind.Editor and GameKind.RandomServerLevel. Otherwise it calls GetSaveTextAndHash, which hands back the text and a hash through an out parameter. When local is set it writes the text to PlayerPrefs under Key, flushing when asked, and when toServer is set it posts a SaveRequest carrying save, hash and the level scores from ProgressLogic.GetAllLevelScores. I will serialize progress directly with JsonSerializer.Serialize and the existing json options, and build the request with only save and levels. The early return, the local write and the flush all stay as they are. I will also trim the class summary to one line.

Other code still needs a look. SaveRequest probably still declares a hash field, which I should remove. GetSaveTextAndHash may have no other callers, and loading code may still expect a hash. A test should check that PlayerPrefs holds exactly the serialized progress and that the posted request has no hash. It should also confirm that editor and random server levels write nothing.